The expression comparer's equality check is named as if it reports a difference, yet it returns true when two trees match node for node. Every call site and its comments therefore read backwards. The name should match what the check returns, with no change in rewrite behaviour.

`ExpressionComparer.AreDifferent` returns `!Differ(left, right)`. Its own doc comment says it returns true when both trees match. In this file, the CASE rewrite that pairs a condition with its negation checks `!AreDifferent(when1, operand)` and bails out. Read literally, that says "return when they are not different". It actually returns when they differ, which is what the nearby comment describes. The Substring/Length rewrite in another file has the same mismatch, and there the comment even repeats the wrong name.

I could flip the method body to match the name, but then I would have to negate every caller, and each flip risks changing rewrite behaviour. Renaming it to `AreEqual` leaves the logic untouched. The condition then reads as intended: "if not equal, return". Both branches here, the Substring/Length callers and that comment need the new name. I still need to search the project for any other callers. Tests should confirm the rewrites fire only when the compared operands are identical, and otherwise leave the tree unchanged, exactly as before.